The WM_DZ_DLJKHWZMKey entity key keeps nothing. Both constructors ignore their arguments, and the Entity and id properties return defaults and drop any assignment. A key built from an id or an entity therefore has no identity. The key should hold the id it is given, and when built from an entity it should hold that entity and take the entity's id, as the other entity keys are meant to.

Right now WM_DZ_DLJKHWZMKey has empty constructor bodies. Its Entity and id properties have getters that return default and setters that do nothing. So every instance reports a null id and a null entity, whatever it was built with. Anything that compares these keys, or reads them back, sees identical empty keys. The fix is to make both properties real auto-properties with storage. The string constructor assigns id. The entity constructor assigns Entity and copies entity.id. I'm copying the id rather than having the getter read through Entity. That matches the sibling keys (WM_TSSB_YTS_CKKey, CATEGORYVALUEKey, DZ_LLJG_MSZMKey), which now take the entity's id at construction. It also means a later change to the entity's id does not silently change the key.

A null entity passed to the entity constructor will now throw where it used to be ignored. I'm keeping that for consistency with the other keys. The other generated keys probably need the same check, and so does the IDictionary read/write logic further down. A test should build the key from a string and from an entity with a known id, and assert that id and Entity come back as given.